The helpers that turn a tag's flat byte or int array into a 2D or 3D array use the names `a2` and `a3` for their local variables. The names say nothing about what the values hold, and `a2` is not even the two-dimensional one, so the code is harder to read than it should be. Readers should be able to see at a glance which value is the flat source data and which is the reshaped result. This is part of a wider clean-up of unclear local and parameter names across the codebase. Behaviour must not change.

Each of these extension methods works the same way. It reads the tag with `GetAsByteArray` or `GetAsIntArray` and checks that the length equals the product of the requested dimensions, throwing `InvalidDataException` if it does not. It then allocates a `byte[dim0, dim1]`, `byte[dim0, dim1, dim2]` or `int[dim0, dim1]`. Finally it fills that array with `Buffer.BlockCopy`. The int version passes `Length * 4` because `BlockCopy` counts bytes, not elements. The logic is sound. The only problem is naming. `a2` holds the one-dimensional data and `a3` holds whatever shape comes back, so in the 2D methods the names actively mislead.

I'm renaming the source to `flat` and the destination to `result`. Those names describe each value's role and fit every dimensionality. I considered names that encode the shape, such as `grid` or `cube`, but then each method would need a different name for the same job, and the three bodies would stop reading as copies of one pattern. Keeping them uniform makes it obvious at review time that the methods differ only in element type and rank.

Nothing else changes: the length checks, the allocation, the `BlockCopy` arguments (including the `* 4` byte count for ints) and the exception messages stay exactly as they are, so this is purely a readability change. The `...Def` variants next to these methods probably call them, but their signatures are untouched, so callers need no changes. The same kind of rename is happening in other files, so I'll keep these names consistent with that effort and avoid mixing in behavioural fixes here.

Because behaviour should be identical, the existing tests are the main guard. If coverage is thin, I'd add tests that pin down three things. First, a flat byte array of length `dim0 * dim1` should come back in row-major order, with `result[i, j]` equal to `flat[i * dim1 + j]`. The 3D byte case should follow the same rule. For the int case, multi-byte values should survive the byte-counted copy intact. Second, a length that does not match the dimensions should throw `InvalidDataException`. Third, an empty tag with a zero dimension should return an empty array.